Across the FireFire game classes, several local variables carry names that don't fit what they hold. Names were copied from other contexts or are just placeholders: `jumpingToyDef` for a body definition, `washer` for a particle splitter effect, and elsewhere `bla`, `why`, `tryi`, `ciclr`. This makes the physics setup and effect code harder to read and review. I want these locals renamed so each name says what the thing is. Behaviour must stay exactly the same: the same physics values, the same particle settings, and the same scheduling.

In this file, `OnCreateBody` builds a `b2BodyDef` in a local called `jumpingToyDef`. It sets a dynamic body type, the position converted with `PtM`, a random linear velocity from `CCRandom.Next(-4, 4)` and `CCRandom.Next(-6, 0)`, and a random angular velocity from `CCRandom.Next(-14, 14)`. It then passes that def to `world.CreateBody`. Nothing here is a jumping toy, so I'll call it `bodyDef`. `ShowExplosionSplitter` holds its `CCParticleExplosion` in `washer`. The method itself talks about a splitter, and the texture comes from "Brandloch". `splitter` matches the method name, so that's the name I'll use.

This is purely a local rename. I'm keeping every value as it is: the velocities, the 150 particles, the start and end sizes, the 0.05f life, the 290 speed, the 0.85f scale, and the null check on `CCFenster.WinExplBatch` before `AddChild`. `StartColor` is assigned twice with the same value. That's redundant, but cleaning it up isn't part of a rename, so I'll leave it and maybe raise it separately. I thought about pulling the repeated body-def setup shared with the sibling classes into a helper. Each class uses different random ranges, though, and some also set `angle`, so that would be a refactor rather than a naming fix. I'll keep the change scoped to names.

Other files need the same treatment so the whole codebase uses one vocabulary: `bodyDef` and `splitter` there too, `otherSpeedX/Y` instead of `bottleSpeedX/Y`, `circle` and `circleFixture`, `breakWindow`, `upperBound`, `fuellungUnten`, `richtung`. Every use of each renamed local has to be updated, or the build fails. A compile error is the main thing to watch for. Since the renames are local, no public surface changes. A test can't observe a local name. What's worth checking is that each body still gets created with the same type and position, and that the splitter is still added to the batch only when the batch exists.